In the battle scene the shooter does not really shoot at what the player aims at. Shots always go to the player's preset target, no arrow or bullet is seen flying, and the camera does not follow it. The weapon's attack and reload are ignored, so the next shot is ready at once. Wind never moves the landing point. The crosshair never marks a target, and dragging sets the view to a fixed angle instead of turning it. Shots should hit what is under the crosshair, with the weapon's damage, a visible flight, wind drift and a reload pause.

Today `GetPlayerTargetPos` returns `mCurPlayer.pTarget`'s position plus a y offset, so every shot heads for a preset object whatever the crosshair covers. `roughlyGetTarget` runs every aiming tick, but its result is thrown away. When its raycast does hit, it rebuilds the point from `DEFAULT_DISTANCE` and `dir_offset` in a way that does not match the ray. In the raycast, a miss falls back to a point along `Vector3.forward` from the eye camera, not along the ray that was cast. `result_wind` just copies `result_nowind`. `VisionOk` is hard-coded to false. The drag handler builds a fresh rotation from `touchPoint` and `dragSpeed` each time, so the camera snaps to an absolute angle and never accumulates the drag.

The fix is to let the aim drive the shot. `GetPlayerTargetPos` should take the `roughlyGetTarget` hit from the arrow position along the gun camera's forward, and the helper should return the raycast result unchanged. The aiming tick should push the hit point into `aimCtrl.SetPosition` and record which `TargetObject` is under the crosshair. For that the raycast result needs a target field, filled with `GetComponentInParent<TargetObject>` when a collider was hit. `VisionOk` can then report whether the crosshair covers a target. I prefer this over keeping `pTarget` and merely aiming the camera at it, because the player expects to hit what they point at.

Wind has to agree with the flight. In `FlyingObject_BezierEllipse`, the drift is the wind times the flight time, and the path ends at the destination plus that drift. So I expose the clamp as `FlightTime` and use it in two places: for `result_wind`, with `WindManager.Instance.WindWithRotation(transform)`, and for `sdata.fireDestPos`, with `WPos`, which is probably the shot's wind. That needs `MIN_FLIGHTIME` and `MAX_FLIGHTIME` moved from inside `Fire` to the class, keeping the per-platform values (0.5 on Android and iOS, 1.95 elsewhere).

The arm controller has to be fed as well. `SetPlayer` should call `armCtrl.InitWeaponInfo` and build an `ArrowManager` for the weapon's `baseArrowID`, with a pool size of at least 1 in case `clipCapcity` is zero. Drawing calls `OnShootingPrepared` and aiming calls `OnAim`. `LastDragging` takes the `pos` already in hand instead of querying the finger again. After the shot, `OnReload` and `OnReday` hold back `OnShootReady` until the reload finishes, and reset `camTrack` first. Sway in the drag handler comes from `1 - armCtrl.accuracyRate`. Camera rotation becomes incremental: yaw about the up axis on the left, pitch about the camera's right axis on the right.

In `Fire`, the arrow comes from the pool through a callback. If the pool is missing or the arrow is not ready yet, it stays null, so every use is guarded. When present, it is placed at the fire point and follows `m_result_tf` during flight, and `camTrack.OnTrackEx` follows its header. On landing, `keepTrans` and `Shoot` hand the hits to the targets. `sdata.pps.hitTransform` is also recorded in the collision check so the arrow knows what it struck. Hits on colliders without a `TargetObject` just leave the target null.

A test should use a real weapon, like the sniper rifle, with a target that has more life than one shot's damage. Drag and release should then bring one shot to the target under the crosshair and take off the weapon's attack. The shooter should not be ready again until the reload time has passed. With no pTarget set, the shot should still find the target through the aim.